The bar buttons and context-menu items on the Pos_Move forms have names that say nothing about what they do, and sometimes mislead. The button that adds a line is called "Export", the one that deletes a line "Unlink", the one that imports a bag "Refresh", and the one that fills lines from a receipt "First". Anyone reading the code or the form's comments is misled about which actions are locked or disabled and why. Each control should carry a name that matches its action, with no change to behaviour. The existing tests should keep exercising the same buttons.

Today the form declares its toolbar and menu controls under placeholder-like names: BarItemFirst, BarItemLast, BarItemRefresh, BarItemExport, BarItemUnlink, BarItemSync, BarItemPosAdd, BarItemPosRemove, BarItemMarkA, BarItemMarkB, BarItemFilter, BarItemApprove, plus menuCopy, menuCustom and MenuExport. The code around them shows what they really do. The tests press BarItemExport to open the add-line dialog and BarItemUnlink to delete a line from d02posmoveline. BarItemFirst fills a line from a receipt, and BarItemRefresh imports a bag into fnd_line. The comment in the sale-lock branch claims it disables "navigation, export and custom menus". In fact it disables the receipt-fill, bag-import, add-line and delete-line actions and the delete-line context menu. The names have drifted from the behaviour, and the comment repeats the wrong story.

The fix is a straight rename to names that describe the action. BarItemFirst becomes BarItemFillFromReceipt, BarItemLast becomes BarItemEditLine, BarItemRefresh becomes BarItemImportBag, BarItemExport becomes BarItemAddLine, and BarItemUnlink becomes BarItemDeleteLine. BarItemSync becomes BarItemBarimt. BarItemPosAdd and BarItemPosRemove become BarItemVoidReceipt and BarItemPrintSlip. BarItemMarkA and BarItemMarkB become BarItemInvoiceA5 and BarItemInvoiceSmall, BarItemFilter becomes BarItemImportExcel, and BarItemApprove becomes BarItemPaperSize. On the menus, menuCopy, menuCustom and MenuExport become menuEditLine, menuDeleteLine and MenuPrintSlip. I could instead leave the fields alone and add comments. But every call site, including the glyph assignments and the enable/disable blocks, would still read as nonsense. Renaming the fields themselves is the only way the code documents itself.

I have to be careful that nothing behavioural moves. The glyph assignments keep the same resource keys; only the left-hand field changes. The sale-lock branch keeps disabling the same five controls, now under their real names, and I rewrite its comment to say what is locked. The terminal check still disables both point-of-sale items when DefaultSettings.IsEPosConnected is false. The designer declarations, their initialisation code, and probably the click-handler wiring and any handler names tied to these fields also need the rename. I still need to check those in the rest of the project.

The tests are the main trap. They reach private fields by string through the F<T>(obj, "Name") helper, so the compiler will not catch a stale name. A test that still asks for "BarItemExport" would probably fail at runtime with a missing-field error or a null reference, and would no longer test the add-line flow. So in the test file I update every lookup string: the two add-line tests now press "BarItemAddLine", the two delete tests "BarItemDeleteLine", the receipt-fill test "BarItemFillFromReceipt", and the bag-import test "BarItemImportBag". The dialog callbacks and assertions stay exactly as they are.

I should also search for any other string-based reference to the old names. That means resource files, reflection in other tests, and layout or serialisation code that persists bar item names. A saved bar layout keyed by item name could quietly lose customisations after the rename, so that needs a look.

For verification, the unchanged assertions are the specification. The add-line dialog still sees 5 rows in bz69682315. Deleting the focused line removes it from d02posmoveline and leaves the expected grid row count. Filling from a receipt writes "2.000:2400.00" and links o_dtl_id. Importing a bag yields "101:2.000:1.00|105:12.000:12.00" with vat_amount 318.18. If these still pass when the tests press the new names, the rename has kept every button wired to the same action.